The report pages call their shared report utilities through a class named ObtaRa. The name says nothing about what the class does, so anyone reading a report's code-behind cannot tell what GetDataSet, PrepareReport or WriteError belong to. We want these pages to call the helpers through a clear, descriptive name. Behaviour must stay exactly the same: the same data sources, the same report preparation and the same error output.

In this task-count report page, the code-behind builds a list of ReportDataSource entries. One comes from the DataTable in the model returned by GetTaskCountReport and is named "TaskCountInformation". Another comes from the org header query and is named "OrgDataSet". The page then sets the data sources and parameters on rdlcDataModel and hands it to the viewer. In the catch block it logs the exception with LogHelper and writes an error to the Response. All four helper calls go through ObtaRa, and the meaning of that name is unclear. The same pattern appears in the task data extract, task percentage, tax certificate and PSS_GH pages, and probably in many more report pages.

I will use one clearly named helper class, ReportHelper, keep the same static method names and signatures, and update the call sites. Adding wrappers or a second alias would leave two names for the same thing, so I won't. Every page that references ObtaRa has to change together, or the build breaks. I still need to check where the class itself is defined and whether anything else, such as other assemblies or markup, refers to it. The SQL, the data source names and the SetImagePath calls stay as they are. To test this, render a few reports and confirm the output and the error page look the same as before.